Right after startup, the background colour picker does not match the poster. The poster is plain silver, but the picker's two gradient colour fields hold other values. Ticking "Farbverlauf" then paints those colours instead of keeping the poster silver. The picker should open showing the poster's actual colour.

When the form starts, before any project is loaded, it seeds ucFarbwaehlerHintergrund from mPosterBuilder.Hintergrund. It sets Farbe first, then FarbeVon and FarbeNach, then Farbverlauf. The picker's Farbe setter fills both colour fields. Because FarbeVon and FarbeNach are assigned afterwards, they overwrite it with the builder's gradient colours, which probably differ from the plain silver. So the picker's colour fields disagree with the poster. When the user ticks the gradient box, the poster takes on those stale colours.

The simplest fix is to assign Farbe after FarbeVon and FarbeNach, so the plain colour wins in both fields. Farbverlauf stays last. I could drop the FarbeVon/FarbeNach assignments entirely or change the builder's initial gradient colours. Reordering keeps the builder untouched and keeps the seeding symmetric with how the picker behaves. I should still check whether the setters raise change events that write back into the builder during seeding. A test should start the form and assert three things: the builder's Farbe is silver, the picker's FarbeVon and FarbeNach both equal it, and clicking cbxFarbverlauf leaves a free poster pixel silver while the gradient flag turns on.